The headless runner boots straight into the build scene and has no idea that other scenes exist. As a result, nothing that switches scenes by index can work, including going to the test screen and coming back. It should start the same way the game does, with scene indices known.

Program.Main currently reads the run length from args and reports whether the world is generated or loaded. It then calls Engine.LoadScene(Scene.Build) directly. That bypasses any scene table. Code that calls SceneManager.LoadScene with an index or reads GetActiveScene().buildIndex has nothing to resolve against, and scene-swapping components such as SceneSwaper and the test screen's restart path need exactly that. I register Scene.Build as index 0 and Scene.TestScreen as index 1 through UnityEngine.SceneManagement.SceneManager, then load index 0. I prefer this over keeping the direct Engine call, so the runner goes through the same path as a scene switch at runtime.

The tests register the same two indices in the same order, so the numbering has to agree: 0 is the build scene and 1 is the test screen. The tests should check that loading 1 brings up TestAds, and that swapping back gives buildIndex 0 with a live GameController. The rest of the loop, which runs Engine.Run in chunks of at most 10 seconds, does not change.